The application layer and the domain use different enums, with different member names, for wage-verification consent status and consent reminders. The two sets have to be kept in sync by hand. Code in either layer should be able to use the same domain values under the names it already knows, without renumbering anything.

The domain consent enum has members such as NotSet, Given, NotGiven, Revoked and Reset, several with Description attributes. The reminder enum has NextTime, NextWeek and NextMonth. The application layer refers to the same states under its own names, and the persistence code uses WatermarkCompanyConsentStatus.NoConsent when it creates a new WatermarkCompany. I could write mapping functions between the enums, or rename the domain members. Instead I add aliases inside the domain enums that equal the existing members: ConsentRequired, Consent, HasConsent, ConsentNotGiven and EmployerPending, plus Never, Week and Month. The numeric values stay unchanged, so stored shorts such as ConsentStatus keep their meaning. Revoked gets no alias. The persistence code that creates a company should now write WageVerificationConsentType.NotSet.

There are some risks. ToString on an aliased value may return either name. Any helper that finds the Description attribute by field name could land on an alias field, which has no attribute, so those helpers still need a look. Enum.GetValues will return duplicate values, and that matters for any UI listing. I also need to confirm that NoConsent's stored number equals NotSet. Tests should check that each alias equals its target, that descriptions resolve for aliased values, and that a newly inserted company stores NotSet.